The physics agent class has the pieces for steering (separation, obstacle avoidance, program attraction, wander), but nothing runs them together to move an agent one step. The new Run Physics Simulation component has to advance every agent each step. Each agent should head for its destination, react to nearby agents, obstacles and programs, and have its speed shaped by age, mass and height. It must never step into an obstacle footprint. When blocked, it should slide along the wall or stop. The number of consecutive blocked steps should be tracked so stuck agents can be detected.

Right now the agent instance has separate helpers. There are the force terms ComputeSeparation, ComputeObstacleAvoidance, ComputeProgramAttraction and ComputeWander, and there are geometry utilities like GetSurfaceBounds, BoxesOverlap, IsPointInBox, GetObstaclePolyline and GetPolygonContainment. No single entry point turns these into a velocity for one step. The run component's SolveInstance now loops over steps, so I need one internal method it can call per agent with the grid, environment, programs and defaults.

I start from _State._CurrentLocation and a search range of twice _PersonalSpace. Testing every obstacle polygon each step is wasteful, so I first build an axis-aligned box around the agent. I keep only obstacle indices whose surface bounds overlap that box, and pass that short list both to avoidance and to the blocking check. The seek term comes from Melvofen_Formulas.ScaledDirection toward _State.Destination at _BaseVelocity. I add the four force terms to it and multiply the sum by CurveMath.CombineTriple of age, mass and height, using the influence weights from defaults. Weighting after summing, rather than weighting each term, keeps the trait effect proportional across all behaviours.

Avoidance is only a soft force, so the hard constraint is checked afterward. I look for the first candidate obstacle whose polyline contains the proposed end point. A cheap bounds test rejects candidates before the containment call. I treat both Inside and Coincident as blocked, so an agent can't end up sitting on a wall edge. If it is blocked, I project the movement onto the obstacle's unit tangent at the closest point to the current location, which gives a slide along the wall. If the slid position is also inside an obstacle, for instance in a corner between two footprints, or if ClosestPoint fails, movement becomes zero. I chose projection over reflection because reflection can push agents back and forth between obstacles. Stopping is the conservative fallback.

SeedOffset counts consecutive blocked steps: it goes up on any blocked step and resets to zero when the step is free. It probably also perturbs wander seeding so a stuck agent tries a different direction. I still need to check that ComputeWander actually reads it. The result goes into _State._CurrentVelocity and is also returned, so the caller can integrate position. Edge cases to handle are a zero-length tangent at a degenerate curve point, agents that begin inside an obstacle, and an empty obstacle list, where the blocking check simply returns -1.

Tests should cover the following. A free agent moves toward its destination by the weighted sum. A step that would enter a square obstacle comes out parallel to the wall edge. A corner case returns zero. A point on the boundary counts as blocked. SeedOffset increments over repeated blocked steps and resets once the agent moves freely. The run component also has to call this method, which the surrounding changes are wiring up.